The "previous page" button on the three repair tabs (current repairs, warranty repairs and one-week checks) does not go back. One click just reloads the page already on screen, so going back one page takes two clicks. On the first page, a click still reloads that page. After a back click, the grid also lacks the role-dependent setup that a normal page load gives it. Going back should show the page before the current one, do nothing on the first page, and leave the grid and the paging offset as a forward load would.

The handler branches on tabControl1.SelectedIndex and repeats the same logic for each tab with its own pair of offset and rows fields: offsetCR/rowsCR, offsetWR/rowsWR and offsetOW/rowsOW. It saves the offset in tempOffset, subtracts one page size, and runs a SELECT ordered by id DESC with LIMIT @rows OFFSET @offset. It binds the result to the tab's grid and then sets the offset to tempOffset minus one page, which is the value the query just used. It only acts while the offset is greater than 0.

The root cause is a disagreement about what the offset means. The load methods leave the offset pointing at the start of the page after the one on screen. While rows 50 to 99 are shown with a page size of 50, offsetCR is 100. The back handler reads the offset as the start of the shown page. Subtracting one page gives 50, so it queries rows 50 to 99 again. That is the current page, not the previous one. The guard is off for the same reason: on the first page the offset is already rowsCR rather than 0, so "greater than 0" is true and the click reloads page one.

I am keeping the existing convention and fixing the back handler to match it, rather than changing what the load methods store. The forward path and everything else that reads these fields depend on that meaning, so changing the convention would spread the change well beyond this handler. Inside the handler, the start of the previous page is the offset minus two page sizes, and that is what the query should use. The guard becomes "offset greater than one page size", which is exactly the condition "not on the first page". Afterwards the offset should be tempOffset minus one page. That is the start of the page after the one now shown, which is where a load would leave it. So the final assignment stays, and only its meaning and comment change.

The second gap is that a back click only binds a DataTable. The forward path probably also applies role-dependent handling to the grid through OutLoadMoreDataCurrentRepairs, OutLoadMoreDataWarrantyRepair and OutLoadMoreDataOneWeekCheck, which take a role. I will fetch the role with pm.GetRole(Email, connection) while the connection is open, and call the matching method after the grid is rebound and the offset restored. I still need to check what those methods do with the offset, so that calling them after the restore does not shift it again.

For edge cases, the arithmetic assumes the offset is always a whole multiple of the page size. If a load ever leaves an offset such as one and a half pages, subtracting two pages goes negative. The guard would still let that through, so this needs a look at how the load methods advance the offset near the end of a table. The same fix has to go into all three branches, since they are copies of each other.

A test should check the following for each tab. Starting from the second page, one back click shows the first page's rows in id-descending order and leaves the offset at one page size. On the first page, a click changes neither the grid nor the offset. A back click followed by a forward click returns to the page that was shown before. The role-dependent grid state after a back click should match the state after a forward load.